The shift (direct shear) normatives for an IGE come out wrong or empty for all six probe experiments: Kp, Kv, Kzv, Np, Nv and Nzv. The code that fills the max, peak and residual C, Fi and tanFi keys tags each call with shift-type names that do not match the three surface conditions the shift experiment knows: normal surface, prepared surface, and prepared and wetted surface. As a result the per-type values and tau ranges are probably not picked up. Each of the three rows should be tied to its real surface condition so the C, Fi and tanFi normatives are filled correctly.

The method that builds shift normatives calls SetShiftNormParams eighteen times. That is six experiments, reached through a getExp lambda (ShiftKp, ShiftKv, ShiftKzv, ShiftNp, ShiftNv, ShiftNzv), times three shift types. The first call of each group writes the tau result key with the ShiftMax C, Fi and tanFi keys. The second writes the ShiftPeek keys and the third the ShiftResidual keys. Every first call passes ShiftType.IGE_KP, every second passes IP_KP and every third passes R_KP. The comment above the calls says the three types are handled in order and each writes its own tau range and keys, so the intent is clear. Only the type tags are off.

On the experiment side, ShiftExperiment resolves a type through switch expressions in GetCValue, GetFiValue, GetTanFiValue and the tau getter. Each maps three named surface conditions to C1/Fi1/TanFi1/T1, C2/Fi2/TanFi2/T2 and C3/Fi3/TanFi3/T3, and everything else falls to `_ => null`. Those arms are being named NormalSurface, PreparedSurface and PreparedAndWettedSurface. IGE_KP, IP_KP and R_KP are not among them. So whatever SetShiftNormParams asks the experiment for probably comes back null, or the names may not resolve against ShiftType at all. I still need to check SetShiftNormParams to see exactly how it uses the type. Either way, the shift normatives cannot be right while these tags are used.

The fix is to pass the surface-condition values in the same order the experiment indexes them. ShiftMax gets NormalSurface, which reads slot 1. ShiftPeek gets PreparedSurface, slot 2. ShiftResidual gets PreparedAndWettedSurface, slot 3. I keep the tau keys exactly as they are. For Kp they are KpTau001Result, KpTau005Result and KpTau009Result. For the other five experiments the first key is the Tau0025 variant, followed by Tau005 and Tau009. Only the type argument changes. I considered adding an adapter or extra switch arms in ShiftExperiment so the old names also map to slots. I would rather not: that keeps two vocabularies for one concept, and the descriptive names say what each slot physically means.

This fits a broader pattern across related code: normative reads that use keys or parameters which do not match what is actually stored. Examples are IlDalniis reading Wp/U instead of il_less2/il with Mean, StampExperiment reading Compression with X instead of eK with Mean, and the aggressiveness inputs reading MinPvk instead of Mean. Those are handled in their own places. Here I only need the shift-type tags to agree with ShiftExperiment. I should search the project for any other use of IGE_KP, IP_KP, R_KP or First/Second/Third on ShiftType and update it too. Enum values persisted as integers would also need a check that the ordinal order still lines up with the slots.

For edge cases, any experiment whose C, Fi or T values are null still yields null through the same getters. That is unchanged and correct, because the missing-data path stays in SetShiftNormParams as before. An experiment missing from a probe, such as ShiftKzv being null, is handled wherever getExp's result is consumed. I am not touching that.

A test should build an IGE with probes whose shift experiments carry distinct values in slots 1, 2 and 3 for at least Kp and one 0025-keyed experiment such as Kv. It should then assert that ShiftMax*, ShiftPeek* and ShiftResidual* receive the slot 1, 2 and 3 values for C, Fi and tanFi. It should also assert that each tau result key reflects the matching T range. Giving each slot distinct numbers makes any swap between rows visible, and a non-null result confirms the default null arm is no longer hit.